The metaclass plumbing in this file uses a base class called `a` and instantiates a root object of type `c`. These names are meaningless, and they no longer line up with the rest of the runtime. Other files now refer to the metaclass as a proper named type that lives in Borland.Delphi, and to the root object as a public type. This file should refer to those same types so that the project builds as one consistent whole. Meta-class lookup and system initialisation must behave exactly as they do today, only against the real types.

Today this file's `GetMetaClass` resolves a type handle to its meta-class object. It first checks `MetaTypeMap`. On a miss it looks for a nested `@Meta<Name>` type, unless the type already derives from the meta base, and reads that type's `@Instance` field. Failing that, it recurses to the base type's meta class. If that meta class is a subclass of the meta base and has a parameterless constructor, it creates one and calls `SetInstanceType` with the handle. The last fallback constructs the base meta class directly with the handle. The result is cached through `AddtoMetaTypeMap`. `GetMetaClassOf` returns null for null and returns the object itself if it is already a meta class; otherwise it delegates. In all of this the meta base is typed as `a`. `TWinForm1Meta` derives from `global::Borland.Delphi.a`, and `InitSystem` builds `SystemObject` from `new c()`.

The rest of the runtime has settled on `Borland.Delphi.TMetaClass`. That type has a default constructor, a constructor taking a `RuntimeTypeHandle`, `SetInstanceType`, `InstanceType` and `ClassParent`, which covers the surface this code calls. The sibling copy of `GetMetaClass` in another unit already returns `TMetaClass`. `IProxySystemSupport.GetMethodAddress` now takes a `TMetaClass`, and `RootObject` has become public. If this file keeps `a` and `c`, it either fails to compile or produces meta objects of a different type. A `TMetaClass` cast would then see null where a real meta class should be.

The fix is a straight rename. Every `a` used as a type (return types, locals, `as` casts, `typeof` in `IsSubclassOf`, `is` checks, the `new` in the fallback, and the base of `TWinForm1Meta`) becomes `TMetaClass`, and `c` becomes `RootObject`. I considered keeping `a` as an alias or as a thin subclass of `TMetaClass`. That would leave two names for one concept and keep the odd name alive. It would also make the `IsSubclassOf(typeof(a))` tests mean something slightly different from the other unit's tests. Changing to the shared type keeps the control flow identical.

Edge cases stay as they are. Only the `as` casts and the `IsSubclassOf` tests change meaning, and they change to the intended type. The recursion still ends at `System.Object`, whose `BaseType` is null, and it still falls back to a plain `TMetaClass(ATypeHandle)`. A type that is itself a subclass of `TMetaClass` still skips the nested-type lookup. I need to look at whether anything in this file, or generated code elsewhere, still names `a` or `c`, including other `...Meta` nested classes. `RootObject` must be reachable from here, and it now is because it is public.

A test should check several things. `GetMetaClass(typeof(TWinForm1).TypeHandle)` should return `TWinForm1Meta.Instance`. A class without a nested meta type should get a `TMetaClass` whose `InstanceType()` is that class, and it should be cached on the second call. `GetMetaClassOf` should return null for null and return a meta instance unchanged. After `InitSystem`, `SystemObject` should be a `RootObject`.